The broadcast caller test checks that enough G.711 μ-law frames arrive, each 160 bytes with payload type 0, and that they decode back close to the source audio. It does not check RTP timestamps, so a sender that stamps frames wrongly would still pass. The test should require each frame's timestamp to advance steadily by one frame's worth of samples.

Right now the test in SipBroadcastCallerTests takes the captured packets and asserts three things: there are at least 25 of them, each has payload type 0 and a 160-byte payload, and the first 25 payloads μ-law-decode to within tolerance of the original PCM. The timestamp field in each RTP header is never looked at. A receiver uses that field to place audio in time, so if the sender reset it, repeated a value, or stepped it wrongly, playback on a terminal would break while this test stayed green.

I want one more assertion in the same test. It compares the timestamps of every received packet with a sequence that starts at received[0].Header.Timestamp and grows by 160u per packet index, using uint arithmetic so wraparound is handled like the real field. Anchoring on the first packet avoids depending on a random initial timestamp. Checking all packets, not only the first 25, also catches a drift or jump later in the stream. This assumes the capture holds packets in send order with none lost. That is probably true on loopback, but I still need to look at how the packets get collected.